If a player leaves the round while blinded, the camera's hook to the blind debuff is never removed. The camera keeps trying to snap to a ram that no longer exists, which can throw errors on the way back to the menu. Leaving while blinded should leave nothing behind on the camera.

At present, the enable path subscribes CenterCameraAtPlayerPos to the camera controller's CameraPowerUpAction only when the owner's photonView.isMine is true and the owner is not a bot. The disable path runs the same check again before it unsubscribes. The comment only warns of the effect, a camera that keeps snapping to the player; on a leave, the player's ID is dropped before the ram is destroyed. By the time OnPowerUpDisable runs, isMine probably reads false, so the unsubscribe and the DisableBlindMask call are skipped. The handler stays attached to a gone ram.

Repeating the ownership check cannot be trusted, so I will keep the controller we subscribed to in a field and make the field itself the condition for undoing. If it is set, I hide the mask, unsubscribe from that same controller and clear the field, which also stops a second disable from running the work twice. Re-fetching the controller through Camera.main is avoided, which matters during a scene teardown. A test should activate Blind on the local player, leave through the confirm prompt, reach the main menu and assert that no exceptions occurred.